The APN updater always contacts one fixed notice server, so there is no way to point it at a test or staging server without rebuilding. I want the server base address to be configurable through an `APN_NOTICE_SERVER` environment variable. When the variable is not set, the updater should keep using the product's own server. Both the version check and the APN file download must follow the setting.

Separately, the updater can fail on a clean machine. The folder it works in may not exist yet, and it should cope with that instead of erroring out during cleanup.

Today the two network calls hard-code the full URL of the product's notice server. One is the `GetNewistAPN` version request. The other is the `noticemanagement/APN/` download. Anyone testing against another server has to edit and rebuild. I'll read the base address once into a field, `szNoticeServer`, from `APN_NOTICE_SERVER`, with the product server as the fallback. Both URLs then become that base plus their relative path. An environment variable needs no config file or UI, and it is easy to set in a test harness. I concatenate rather than build a `Uri`, so the value is expected to end with a slash, the same as the fallback.

Two related robustness problems show up on a fresh profile. First, `sbCPPLogPath` is created from an empty string, so it starts with a small default capacity. `SHGetFolderPath` writes up to MAX_PATH characters into it, so I'll give it a capacity of 260 up front. Second, the cleanup step calls `File.Delete` on `fAPN_Tmp` and `fAPN_Version`. `File.Delete` ignores a missing file but throws if the containing directory is missing. Those files probably live under the log path, so I'll call `Directory.CreateDirectory` on it just before the deletes. That call does nothing when the folder already exists. I still need to confirm the temp paths really sit under `sbCPPLogPath`.

The downloader is a separate class. It raises `DownloadCompleted` whether or not the download worked, and it leaves `SaveFile` behind only on success. So the completion handlers probably have to check that the file exists rather than assume it does. That is worth a look while I'm here.

Tests should pin down three things. With the variable set, both requests go to that base. With it unset, they go to the default. On a first run with the working folder absent, cleanup must not throw.